The main menu has no entries for the white leaf blight (白葉枯病) resistance screen, the blast (いもち病) resistance estimated-gene screen, or the cold-tolerance test (耐冷性検定試験) unit settings. Users cannot reach these screens. They should be openable from the menu like the other forms, after a line (系統) has been chosen.

The constructor sets lblUser and then registers each screen through addForm(caption, factory). The comment there says each form is opened after a 系統 is chosen and takes one line. The three new screens are frmShirahagare, frmTeikouIdenshi and frmTaireiTani. They are not registered yet, so the menu cannot open them. The first two take only oraCn and ineConfig, so each needs a plain one-line factory like the existing ones.

frmTaireiTani is different. It needs a hyoGroup, so the factory first shows a frmTitle dialog with "0020" and "01" and passes t.getHyoGroup() to the form. Keeping this inside the lambda keeps the convention of one line per form. I still need to check what getHyoGroup returns if the dialog is cancelled, probably an empty string. A test should confirm that all three captions appear and open the correct forms, and that cancelling the title dialog does not break the unit-settings screen.